Several faults in the batch resizer are known and only noted in comments. A source file with no dot in its name crashes the save. The reported target size is swapped whenever a 90-degree rotation value is set, even when rotation is off. Tiled watermarks can hang forever on tiny outputs or an empty string. The large centred text watermark comes out wider than the image. Text logos shrink across a batch, so each one depends on the images before it. Equal file entries also hash differently. All of these should simply work.

Today the saved name is built by cutting fi.Name at LastIndexOf('.'). With no dot that index is -1 and Substring throws, so one odd file name stops the whole batch. Path.GetFileNameWithoutExtension does the same trimming for normal names, keeps "a.b" from "a.b.jpg" as before, and returns a dotless name whole. FileInfo already comes from System.IO, so nothing new needs importing. A name that begins with a dot and has nothing else would come back empty, so the output would be just nameAppend plus ".jpg". That is odd, but it does not crash.

GetTargetSize swaps width and height whenever Math.Abs(RotValue) == 90, in both the percentage and the fixed branch. Its own comment says it must match the swap in ProcessSingle. If ProcessSingle only rotates when IsRotate is set, the reported size is wrong whenever a stale RotValue sits in the session with rotation switched off. That makes sense for a setting that is probably left behind in the UI. So I add the IsRotate guard to both branches. The worked example in the comment is also wrong for the formula beside it. Height times the height percentage, then width times the width percentage, gives 2000*0.25 by 3000*0.5, which is 500x1500, not 750x1000. I correct that too.

Both tiled loops, image and text, step by a truncated int. A tiny output scales the mark down until the step is 0, and an empty string measures to nothing, so the loops never end. I could skip tiling when the step is zero. Clamping each step with Math.Max(1, ...) is smaller, though, and still draws something sensible. I apply it to all four steps: the columns and rows in both loops.

The font search in mode 2 leaves big at the first size that overflows, so the centred mark is a little too wide unless no size up to 299 overflows. I want the largest size that still fits, so I track fit, set to i after each size passes the width check. fit starts at 24 so that a string too wide even at 24 keeps the old minimum, and the search cannot take it past 299. Mode 2 then disposes _watermarkFont and builds a new GenericSerif font at fit before measuring. I think the search measures with that family, but I should check the loop so that the measured and drawn fonts agree. Modes 0 and 1 keep their existing fonts.

The text logo loop shrinks _logoFont by 20% and keeps the smaller font, so after a small image every later logo stays small. Before measuring, I dispose it and recreate it at 14.0f GenericSerif. That should match what the constructor builds, but I still need to confirm it there. That way each image starts fresh. The other choice was a local copy of the font, but resetting the field keeps the shrink loop as it is.

In the entry class, GetHashCode returns base.GetHashCode() while Equals compares file names, which breaks dictionaries and distinct checks. Hashing filename fixes this, though a null filename would now throw, so I should check whether entries can ever lack one. The tests should cover each fault. A dotless source must save as photo_sm.jpg. With RotValue 90 and IsRotate off, GetTargetSize must equal the bitmap's size. A logo drawn after a small image must match one drawn alone. A 3x3 tiled image mark must finish within a timeout. The mode-2 mark's changed area must stay inside the image's width. Two entries with the same file name must share a hash.